The example driver that plays Unity's role only takes held keys and frame counts. So a player can pause with Escape but can never press the pause menu's Continue or Quit buttons, and gets stuck. The driver should also accept "click Continue" and "click Quit" and then show the screen.

Today the loop splits each line into words and treats them as KeyCode names plus an optional frame count. Nothing there can stand in for a mouse click on a UI button. The pause menu on PoseBG is reached only through PoseDirector's ButtonDownContinue and ButtonDownQuit, which the Unity scene wires to the buttons. I'll check a two-word line starting with "click" before the key parsing and hand it to a small helper that does the press. That keeps "click" from being misread as an unknown key name. The helper refuses when PoseBG isn't showing or the name is neither Continue nor Quit, and I print "no such button on screen: " followed by the name. On success the click runs in a frame of its own, and then I print Screen.Text(). Then I `continue` so no key frames run as well.

PoseDirector also has to find "Toko_Attack1_1" rather than the mirror object, or pausing probably won't behave. A test should pause with Escape, check that the player doesn't move, press Continue and check that movement resumes. Then it should pause again, press Quit, and check that the Judge flags reset, Difficulty is 0 and the scene is MenuScene.